On the new potato market rate entry screen, the "Loading Please Wait" dialog can stay up for good. This happens when the market list comes back empty (null) or fails to load, and when a market with no saved rate is picked. The user is then stuck with no hint of what went wrong. The dialog should always close, and failures should be reported so the user can try again.

The constructor calls UserDialogs.Instance.ShowLoading and then binds the market picker. That method calls HideLoading only inside the branch where the market list is non-null. A null list falls through with nothing done. Any exception lands in an empty catch (Exception), so the spinner stays and nothing tells the user what failed. The by-market lookup has the same gap. It takes the record's MarketId as NEWPOTATORATEID, and when that is 0 or less it skips filling the fields. It also never hides the loading dialog on that path.

I'll follow the same pattern the sibling entry screens are getting. For a null list, I hide the dialog and show the alert "Something is Wrong! Try again!". For an exception, I capture it as ex, hide the dialog and display ex.Message. In the market lookup, I add an else beside the fill-the-fields branch that only hides the dialog. A missing rate there is a normal case, not an error, so it gets no alert. Catching everything and surfacing ex.Message is blunt, but it matches the other screens and beats a silent hang. The constructor comment and the lookup comment need updating so they stop saying the dialog is left open.

A test should pin down three cases. A null market list leaves no loading dialog and shows the alert. A thrown exception shows its message. A lookup whose id is 0 or less closes the dialog with no alert.